The reentrancy guard in this wizard page's parameter handling is a boolean named `_bbb`, which says nothing about what it does. Readers have to rely on a comment to learn that it suppresses echoing values back to the engine while loading. It should have a self-describing name so the load-versus-user-edit logic is clear at a glance.

Right now `OnParamsRefresh` sets `_bbb` to true, fills `_bandwidth` and `_iterations` from the XML, then sets it back to false. `Parameter_Changed` returns early while the flag is set, so values read from the engine are not pushed back to it. The behaviour is fine, but the name hides its purpose. Renaming it to `_loading` makes the guard self-explanatory. I'm keeping it a rename rather than, say, a try/finally, so behaviour stays identical. I do note that if `Single` throws on malformed XML, the flag stays true and later edits are silently dropped. That deserves its own look.

The field declaration has to change as well. I also need to check the rest of the file for any other reads of `_bbb`. If similar pages use the same name, they probably want the same rename. A test only needs to confirm that refreshing from XML doesn't trigger an echo and that edits afterwards still do.